The root namespace is spelled "Zennovik", but the product name is "ZennoVik". Every namespace and using directive across the project should use the correct capitalization, so that code reads consistently with the product's name and stays consistent going forward.

This file declares its types in Zennovik.Doodads and imports Zennovik.Ships, Zennovik.Ships.Blueprints, Zennovik.Ships.Parts, Zennovik.Networking and Zennovik.Game. C# namespaces are case-sensitive, so a rename can't be partial. If one file declares ZennoVik.Ships while another still imports Zennovik.Ships, the build breaks. That means every declaration and every using in the project has to move together, including Game, Game.SelectionStates, Game.Sandbox.SelectionStates, Game.Campaign, Ships.Parts.Doors and the rest. Here I only change the prefix and leave the Halfling and System imports as they are.

A few things still need a look. Serialization here is reflective (ReflectiveSerializable, ReflectivePortableHashable), and any type names written into saved data, network messages or portable hashes probably include the namespace. I'll check whether old saves or mixed-version peers stop resolving after the rename. I'll also check project metadata such as the default namespace, string-based type lookups and resource names. For testing, a full build should compile, and a round-trip serialize/deserialize of a doodad should still succeed.